Several pages hold nested template-loader classes with opaque two-letter names such as `ds`, `fb` and `db`. Their doc comments repeat those names, so a reader learns nothing about what each loader builds. Give them names that describe the template each one produces, so the views are easier to read and maintain.

In ViewPedidoDetalhe, `TemplateClienteInfo` builds a DataTemplate from a nested sealed partial class `ds`. It sets `parentValues` and `root` and passes `LoadDataTemplate` as the factory. The doc comment just says "loaded by ds", which explains nothing. The class is a customer-info template loader, so I rename it `ClienteInfoTemplateLoader` and update the comment to match.

The class is partial and split across two files: one holds the fields, the other holds `LoadDataTemplate`. Both declarations have to be renamed together, or the build ends up with two unrelated classes. For consistency I apply the same cleanup in two more places. In ViewProdutoItem, `fb` becomes `ImageTemplateLoader`. In ViewFreteEdicao, `db` becomes `PrazoTemplateLoader`, which has two partial declarations plus the `new db` instantiation. This is a rename only, and behaviour does not change. A successful build, plus the templates still rendering as before, is enough to confirm it.